In the AppDataContract classes, the field definitions returned by getFieldDef and getAllFields write the primitive type code as a cast with the number wrapped in extra parentheses, such as ((XmlManagedMsg.PrimitiveType)(8)). Other contract files are being cleaned up to drop redundant parentheses around literals, and this file should follow the same style. The cast should read ((XmlManagedMsg.PrimitiveType) 8). Behaviour must not change: every field name, type code, field id, flag and list order has to stay exactly as it is. Only readability and consistency across the contracts should improve.

Each contract class in this file does two things. Its getFieldDef switches on fieldId % 10, checks the exact id, and returns a new XmlManagedMsg.Fdef. Its getAllFields builds a List of the same Fdef entries. Every Fdef gets its type by casting an integer literal to XmlManagedMsg.PrimitiveType, written as ((XmlManagedMsg.PrimitiveType)(8)), (13), (11) or (17). The parentheses around the literal do nothing. A C# cast of a bare integer literal to an enum parses the same without them. They only add clutter and make this file look different from the sibling contracts, which are dropping similar wrappers such as ((5574582)) and ((int)(512434848)).

The fix is purely textual. In each cast I drop the inner parentheses and put a single space after the closing paren of the type, so the cast reads (XmlManagedMsg.PrimitiveType) 8. I keep the outer parentheses around the whole cast. Removing them as well would be an even lighter touch, but keeping them makes the edit minimal and keeps the argument clearly bounded. I also considered switching to named enum members, as the other files do (PrimitiveType.ULONG, PrimitiveType.str). I decided against it. I can't be sure which member names 8, 11, 13 and 17 map to in this enum, and a wrong guess would silently change the wire type. Keeping the numeric literals rules out any semantic change.

The affected places are the three-field classes (adAccountName, serverName, credentials), which appear twice with identical definitions, and the larger class with s3CompatibleVendorType, enableManagementIntegration, useIamRole, hostURL, managementURL, version and mgmtCredential. The comments there matter. s3CompatibleVendorType is the only field with type code 17 and the final flag set to true, and its getFieldDef entry must match the one in getAllFields. I check both places so the 17, the id 6812886 and the trailing true survive unchanged. getAllFields deliberately lists fields in a non-declaration order, with mgmtCredential last. I must not reorder those calls, since consumers receive the fields in that sequence.

Edge cases are minimal because this is formatting. The one thing to watch is a stray edit that alters a digit in a type code or field id. No such slip would break the mod-10 routing or the id equality, since those use their own literals. Ids like 16063704 and 11974606 sit next to the casts, so I leave them untouched. The fieldId % 10 switch expressions keep their existing double parentheses. The cleanup is limited to the cast literals, and I don't widen it to those expressions.

Nothing else in this file needs to change. The other contract files are being handled in the same pass with their own patterns, mostly the doubled parentheses around field and class ids. Whether any remaining files still use the (Type)(n) form probably needs a quick search, so the style ends up uniform.

For verification, the build should produce identical behaviour. A useful test calls getAllFields on each class and compares the names, type codes, ids, flags and order against the expected sequence. It also checks that getFieldDef(id) returns an Fdef equal to the matching entry from getAllFields for every id, and null for an unknown id. That pins down the s3CompatibleVendorType consistency the comment asks for, and the ordering of the larger class.